Minimising the main window through its minimise box does not reliably stick under Mono. The next repaint can make the window report Normal again. Minimising should stay minimised through repaints, and double-clicking the tray icon should restore the window. A test should cover both.

Main_Paint sets TransparencyKey to Color.FromArgb(255) on every paint to override the designer's value. Under Mono, assigning TransparencyKey rewrites the window's state. So if a paint arrives while the form is minimised, WindowState reads Normal again. The fix is to assign the key only when it differs from the wanted color. That keeps the override on the first paint and leaves later paints alone. Moving the assignment into the constructor or Load could also work, but keeping it in Main_Paint and guarding it is the smallest change. It also leaves the timing of the first override as it is.

The new test in StartTests covers the whole sequence. It calls pnlMinimize_Click and waits for Minimized. It then forces a Refresh and asserts the state does not leave Minimized within a short wait. Next it calls niMiddle_MouseDoubleClick with a left-button double-click and expects Normal. Finally it closes the form.